The doctor's-visit service request test seeds PROCEDUREMAST with two procedures but gives them no status or deduction-consent flag. The service-request path and the other suites now expect procedures to be active and to have these fields filled in. The seed rows should look like real active procedures so the test keeps checking the request flow.

AServiceRequestForTheDoctorsVisit inserts two unique procedure codes into PROCEDUREMAST with only PD_CODE, PDC_DESC, PDC_ALIAS and PG_CODE. It then posts GenerateServiceRequest and expects "Success". The other fixtures across the suite, PatientAPIRecordTests, MediwareAPIPatientTests and EmrAPITests, are all moving to seed PDC_STATUS = 'A' and PDC_DEDCONS = 'N' as well. That suggests the lookups now probably filter on active procedures, or read these columns in a way that breaks on NULL. If this test is left alone, its procedures would probably be skipped or fail to resolve, and the request would report an error unrelated to the service request logic.

I could add defaults at the schema level instead. But keeping the seed explicit matches how the other fixtures are being updated, and it keeps each test honest about the data it depends on. The test's assertions need no change. It should still show that both procedure codes, with their quantities and priorities, produce a "Success" answer.